Loading inspection violation history can fail in two ways. First, the reader cleanup at the end of the load and list paths throws a null reference error when the global connection is in use and no reader was obtained. Second, reading the jurisdiction ID throws a cast error because the column holds a wider integer than the code reads. Both paths should complete without these errors.

Both methods end with cleanup that closes the reader when objDAL.UseGlobalConnection is true and the reader is not already closed. That check dereferences drInsViolationHist or drResultSet without confirming the reader exists. If the DALUtil call returns null, or fails before the reader is assigned, the cleanup itself throws. That NullReferenceException is not a ZENDATROException, so the existing catch probably misses it and the real cause is lost. I am adding a null check between the global-connection test and the IsClosed test. Wrapping the cleanup in its own try would also hide real failures, so I prefer the null check. When the global connection is not in use, nothing changes.

In the list method, JurisID is read with GetInt16(3). If the column is a 32-bit integer, the typed getter throws. I am switching to GetInt32. I still need to confirm that JurisID on the history object is an int or wider and that the schema really is 32-bit. Tests should cover a null reader with the global connection on, and a jurisdiction value above the 16-bit range.